When an object of a class with deferred deletion is deleted, it stays linked in its many-to-many collections. Other objects still list it, both in memory and after reloading in a fresh session. It should leave those collections the way a physically deleted object does.

Today `Session.Delete` takes a short path for a class with `IsGCRecordObject`. It stamps the GCRecord field, adds the object to `deferredDeleted`, and calls `Save`, so the link rows of its many-to-many associations are never touched. The physical delete path goes through `ProcessingDelete.ProcessCollectionsMember`. That code empties a collection whose helper is `XPRefCollectionHelperManyToMany` and saves the helper so the link objects go away. I'll split the emptying step into an internal static helper that reports whether it acted. The deferred branch can then call it for every member of `ci.CollectionProperties` before its own `Save`, and probably let that save carry the link removals. I prefer this to duplicating the loop, and I don't want to route deferred deletion through the full delete processing, which would remove the row.

Testing needs a many-to-many pair in the shop model. `Article` gets a `Readers` collection and a new `Reader` class gets `Articles`, both under the "Articles-Readers" association. The test adds two articles to a reader, saves, and deletes one. It then checks that the remaining article is the only entry in the live collection and in a collection reloaded through a new session.